To add a new record through the save controllers (import and export slips, their detail lines, unit conversions, customer repayments), callers currently have to fill the auto-numbered key column with a placeholder 0. That is noise in every caller, and it gets in the way of saving several new detail lines in one grid. New rows should be saveable with the key left out, the database should assign the key, and a batch of new lines should save in one call with distinct, sequential IDs.

Every place that builds a new row writes a dummy key: "ID_NhapHang", 0 and "ID_XuatHang", 0 for the slips, "ID_XuatHang_CT", 0 for export lines, "Id", 0 for DVTHoanDoi, and "ID", 0 for KhachHang_TraNo. The real ID only appears afterwards, which is why the callers read it back with MaxID or SELECT MAX. The placeholder suggests the save path still treats the identity column as a value to send, or at least expects it present. Two new lines that both carry 0 are then awkward to save together. That is probably why the line-total test saves one line through the grid and the second through LuuDongXuat.

The fix belongs in how doSAVE handles the identity column, so the database generates the key and callers simply omit it. Keeping the 0 and having the controller overwrite it would leave the misleading placeholder in every caller. Once the save side is changed, each caller drops its "…ID…", 0 pair: this example, the LuuPhieuNhap, LuuPhieuXuat and LuuDongXuat helpers, and the yearly stock setup. Reading the new ID back through MAX stays as it is.

The test should load the real detail grid with GetXuatHangChiTiet_SortMaHangHoa(id) and add both lines to it. It should save them in one doSAVE and check that the total is still 350000. It should also check that ID_XuatHang_CT comes back as 1 and 2 in order. That pins down that the keys come from the database, one per new row, and that a batch insert works. The edit and delete steps that follow then run against those real IDs.